The admin-side tests only confirm that the office pages reflect edits. Nothing checks that the same content reaches the public site: company info on the theme's about-us page, and uploaded adverts in the ad-serving endpoint. A regression there would go unnoticed, though visitors see those pages.

Today the company test saves "East Co" and then only reads back office/company.aspx, checking the name and the logo path. The advert test uploads a file, checks that it lands under upload/adfile/, and finds it in the office list page and its name on the edit page. None of this shows that the front end renders the data. So I want each test to also fetch one public page right after the admin write. For company, that is themes/default/about-us.aspx with dir=en, which should contain the company name. For the advert, it is vcall.aspx with languageid=1 and flag=top, since the ad was created with language 1 and location top.

For the advert I check that the file path is followed directly by alt="Spring sale". That ties the image to its name, so a stray mention of either alone does not pass. The check has to run before the update renames the ad to "Summer sale". The check must use the bare stored path, not the "../" prefix the office pages use, because vcall.aspx is probably served from the site root. The column-news test in the other file gets the same kind of public channel.aspx check.